Layers currently carry several overlapping states, such as active, inactive, locked and read-only, which is confusing and makes code disagree about whether a layer is visible. A layer should simply be switched on or off, and shape bounds should follow that.

The layer state model is being reduced to On and Off, so Active, Inactive, Locked and ReadOnly go away. In this shape, the bounds code looks up the LayerInfo for the canvas's controller type, or FloorPlan when there is no canvas. It reports real bounds only when the state is Active, or when the layer is a reference-text or EDU-callout layer. I switch that test to On and keep the reference-text and EDU exception unchanged. I update the comment to match. Real bounds are still built from the normalised Rect.

There is a behaviour shift to keep in mind. Modes that used to set Locked or ReadOnly now set On, for example connection mode's RF coverage, PowerDirection and Text layers, and the RFI and AreaName switch-on. Shapes on those layers will now report real bounds where before they probably did not. That is the intended meaning of a layer being on. The sibling GetBoundsInternal, the layer manager's attach and detach logic, and the annotate-template code all need the same rename. Tests should check three things. A shape on an On layer gets real, ordered bounds, even when its raw edges are inverted. The same shape on an Off layer does not. A reference-text or EDU-callout shape gets real bounds while its layer is Off.